Across the production API controllers, every permission attribute has to cast the permission enum value to short, as in (short)WKProducaoPermissions.FLUXO_PROCESSO_CONSULTA. This is noisy and easy to get wrong. Controllers should be able to pass the WKProducaoPermissions value straight to PermissionAuthorization.

Right now each read action in this controller carries PermissionAuthorization((short)WKProducaoPermissions.FLUXO_PROCESSO_CONSULTA). Two actions are affected: the one that reads a process flow by its string id and the one that reads a filtered list. The same cast appears in the shift, shift group, schedule group, product test, recorded entry, loss/defect group and custom fields controllers. The cast is probably there because the attribute's constructor takes a short. C# has no implicit conversion from an enum to short, so nothing converts the enum for us implicitly.

I want the attribute to accept WKProducaoPermissions directly. That means the attribute class itself needs a look and probably a new or changed constructor. The alternative is to keep the casts and hide them behind constants, but that just moves the noise elsewhere. In this file I only drop the cast. The routes, response types and method bodies stay as they are. If a short overload is kept, I have to make sure no call becomes ambiguous. A test should confirm that the permission code the attribute stores still equals the old short value for each enum member.